This SmsWin file, and a couple of helpers next to it, carry small redundancies. A write computes a length as a long and converts it back to an int. List names are uppercased twice. A proxy helper goes through a temporary null variable. An encryption helper holds an unused encoder and an unused using directive. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the file-writing path, the code stores buffer.Length in a long called fileSize. It then calls Convert.ToInt32 on it only to pass it to fileStream.Write. buffer.Length is already an int, so passing it directly is equivalent and drops the pointless widening and narrowing. When building list names in two places, the code uppercases the file name, replaces the uppercased fileList prefix with an empty string, and then calls ToUpper again. Replace on an already-uppercased string with an uppercased pattern leaves the result uppercased, so the trailing ToUpper does nothing. I remove it in both spots and keep the two in step so they yield identical names.

Alongside this, webProxy can construct the WebProxy directly and assign the credentials inline instead of starting from a null variable. In the encryption helper, the ASCIIEncoding instance is never used, because the bytes come from Encoding.UTF8. That file probably has nothing left that needs System.Windows.Forms, but the compiler will confirm it. A test should check that list names and written file contents match what they were before.